The Game 21 (Birds Party) UI script does not read clearly and leans on shared pieces that do not hold up. It gets its timings, the free-game level index, the music on/off state, the button-click sound and the game-state type through short, unclear names like `oi`, `bn` and `ie`. It also starts its effect animations through an unclear `cdf` call. Nobody can tell what a value means or change it with confidence. The script should build against clearly named game settings, sound names, the protocol's game-state enum and a readable animation call, with behaviour unchanged.

Right now the UI script reaches into `oi` for most things shared. That covers the music check and toggle (`jjj`, `jjk`), the win-count rounding (`jjf`) and the number jump tween (`jjd`). It also covers a handful of durations (`cam` for the background colour fade, `cak` and `cal` for the level light growing and holding, `bwr` for the win count-up) and `cah`, which indexes the free-game image among the level images. The button sound comes from `bn`, the state from `ie`, and the free-trigger and level-eliminate animations start with `cdf(true)`. None of these names say what they are, and the rule page and the controller have the same problem.

I want one static class in Game21 for the game's settings, with a comment on each value. I'll keep the member names the UI already calls (`cah`, `cak`, `cal`, `cam`, `bwr`, `jjd`, `jjf`, `jjj`, `jjk`) so every call site only changes its qualifier and the logic stays as it is. Renaming those members too would touch far more code at once. The sound names become a Game21 enum, with the level backgrounds at values 1 to 4 so a level number maps straight to its music. For the state I'll use `BirdsPartyProto.enGameState` directly instead of an alias. A `using` alias would have been the smallest edit, but it would keep the unclear name alive. The animation call becomes `PlayFromStartToEnd(true)`, and that component's API needs a look to confirm the method exists with that signature.

The music logic is easy to invert by accident. `jjj()` answers "is the music off", so the initial icon is `SetMusicIcon(!jjj())`. In `OnMusicClick`, when the music is off I resume it and show the on icon, and otherwise I pause it. The new `jjj` is built on the sound manager's `IsPlayingBgm`, and `jjk(true)` resumes while `jjk(false)` pauses. This keeps the exact branch structure the click handler already has.

Indexing needs care. In `SetGameState`, the common-game states light `level - 1`, so levels run 1 to 4. The small-game state lights index `cah`, which I set to the top level count of 4, i.e. the fifth image. `m_ImageForLevel` and `m_ImageForLevelV` must therefore hold at least five entries, and I should check that in the prefab. `jjd` takes a `Game18.UIGame18ImageNumberText`, so `m_FreeGameWinText` and its vertical twin have to be that type. If they are not, the free-win jump will not compile, and I need to verify it. The light timing subtracts `cak` and then `cal` from `remaining` before waiting out the rest. If the total duration passed in is shorter than those two, the last wait goes negative, so I'm noting that for the callers.

Other files have to move with this one. The rule page uses the new sound enum and readable page-jump calls on its whirl views. The controller calls the UI by readable method names such as `SetPeriodeId`, `SetBet` and `CreateBetMenuButtons`. The grid of birds gets its own component. Anything else in Game21 still using `oi`, `bn` or `ie` will stop building, so I'll search the module for them.

A test should pin down a few things. Toggling music twice returns to the starting state with the matching icon. Entering the small-game state lights image index 4 and disables the bet controls, while Init and CommonGame light `level - 1` and enable them. The settings constants keep their present values, since the tween and wait timings depend on them.